A patient's first-year baseline risk depends on which age they start from. A patient entering at 51 gets a noticeably different year-one baseline than a patient entering at 50 gets one year later, at 51. The estimate for a given age should not depend on the starting age.

In the rate setup, `j` skips age groups while `midAgeGrid[j] + 3.0 < pat.Age`. Groups below `j` keep rate 0. The midpoints sit 5 years apart, so the 3-year offset is too tight. At age 50, `j` stops at midpoint 47.5. At age 51, 47.5 + 3 is below 51, so `j` moves on to 52.5 and the 47.5 group is zeroed. Age 51 lies between 47.5 and 52.5, so the first years should draw on both neighbours. The age-50 start reaches 51 with both groups still present, while the age-51 start loses the lower one.

I'll widen the offset to 5.0. Then `j` is the last midpoint below `pat.Age`, or the first one. I keep the skip because starting from index 0 would sample every younger group for no reason. The upper bound moves too: an age above 92.5 still runs past the 18-entry grid and throws. That is now only written in the comment and probably needs a separate look.

The test starts from 50 and from 51. It sums, across all diseases, the baseline averaged over samples at age 51: year index 1 for the age-50 start and index 0 for the age-51 start. The two totals should agree within 5%.